The table comparison view gets several things wrong. Tables that exist only in the repository never appear, because the load only walks the database tables. The database-side box appears or not depending on whether the table is in the repository, not in the database. After a refresh, the repository table list is re-read as if the section were of the default type, so it can differ from the first load. Finally, if the user answers Yes to saving on close and the save does not complete, the window still closes. All four should behave consistently.

Right now the table-drawing routine gets three lists from BuildTblList: lstTblName, lstRep and lstDb. It sorts lstDb, sizes the progress UI from lstDb.Count and loops over lstDb. Inside the loop it builds the database-side DDTableCtl, the one using m_oDDAccessDb, when the name is in lstRep. It builds the repository-side control, the one using m_oDDAccessRep, when the name is in lstTblName. The membership tests are crossed with the data sources. A database control is only created when the repository also has the table, and the repository test checks the master list when it should check lstRep.

The loop domain is also too narrow. Walking lstDb means a repository-only table is never visited, so it never gets drawn. lstTblName is probably the union of both sides, given how BuildTblList is called. I still need to confirm that in BuildTblList. If it is the union, the fix is to sort lstTblName, size StartLongTaskUI from its count, and loop over it. Then lstDb decides whether the database control exists and lstRep decides whether the repository control exists. One alternative is to keep looping over lstDb and add a second pass for repository-only names. That would duplicate the positioning and error-mode skip logic, and it would break the single alphabetical order, so one loop over the union is cleaner. The error-mode skip on the database side stays as it is, and the case-insensitive comparison stays ordinal-ignore-case. Names that differ only in case on the two sides should still pair up, assuming the union itself is built case-insensitively. That is worth checking.

RefreshDDs calls DbDrvReadTblListF with a hard-coded 0 for the section type. Its comment even says this differs from the constructor. For any section whose type is not 0, a refresh can therefore read a different table list than the initial load did. The constructor receives iSectionType, so I will keep it in a new field next to m_strSectionFullPath and pass it on refresh, and rewrite the comment to match. I don't see a reason to treat refresh differently, and nothing else in the refresh path needs to change.

In the close-confirmation switch, the Yes branch calls OnMnuSave and then breaks without updating bResult. If the save fails or the user cancels it, the form still reports that closing is fine, and the pending changes are lost. After the save I will set bResult from RepChangeLog.IsDirty, so closing goes ahead only when the change log is actually clean. This depends on OnMnuSave clearing the dirty flag only on success, which I should verify.

There are a few edge cases. If both lists are empty, the progress count is zero and nothing is drawn. A name in lstTblName but in neither side list should create no control. A table in error mode that exists only in the repository has no database control to skip, so I need to make sure the later code that positions things tolerates ddTableCtlDb being null.

For tests, I want a fixture with a repository-only table, a database-only table and a shared table. Each should appear in sorted order with only the controls it should have. A refresh on a non-zero section type should pass that type to the driver. A failed save on Yes should keep the form open.